During a mission (exploring, hacks, fights) there is no error popup on the explore canvas. Refusals such as pressing the hotswap menu's add-core button without enough credits are never shown to the player. The mission scene should show the same dismissable error popup the main menu scene has.

Today the scene setup in Scenes builds an ErrorPanel only on the menu scene's Canvas. It creates it as a child that starts active, fills its placeholders, and adds a Button whose click deactivates it. MissionMenus.AddToScene builds the ExploreCanvas with the objective panel, the ability-point notifier and the hotkey menus, but no ErrorPanel. Whatever raises an error during a mission probably finds nothing to show it on. Rather than copy those lines into the mission builder, I'm pulling them out into a public Scenes.AddErrorPanel(canvas) and calling it from both places. I'm calling it right after the ExploreCanvas gets its Canvas component, so the popup sits on the canvas that is up through exploring, hacks and fights. The panel is active as the scene loads; its own Start presumably hides it, which still needs a look.

The test should drive a real refusal. In DeckTests, after opening the hotswap menu, clicking AddCoreButton while short of credits should put "Insufficient credits" on screen. A click on ErrorPanel should then make the text go away, which confirms the dismiss listener is wired on the mission canvas too.